In the dependent self-service entry forms, bare references to the MPDependents dependents table no longer bind reliably to that table, because the same name now probably means something else inside the Forms namespace. The forms need to build and keep attaching uploaded documents to the right dependent record.

In uploadDocumentToLine the code declares `MPDependents temp`, creates it with `new MPDependents()`, and, when `MPDependentRecid` is set, loads it with `MPDependents.findRecId` before passing it to `DocumentFileHelper.getDocumentFromUser`. All of these use the short name. Inside `Dynamics.AX.Application.Forms`, that name can resolve to a closer symbol before it reaches the table type. The attachment dialog already has a field named `MPDependents`, and there is probably also a type of the same name in the Forms namespace. Either way, the type position and the static call become ambiguous or bind to the wrong thing.

I qualify every table reference as `global::Dynamics.AX.Application.MPDependents`. A using-alias per file would also work, but it adds a second name for readers to track. A full global qualification can't be captured by any later symbol. The change has to cover every spot in the related forms: declarations, casts, `new`, `findRecId`, `getNumOfAttachments`, `getNewDependentNumberForWorker` and `__k_MPDependentsId`. `SDSPeriodicRequestTrans` gets the same treatment where a member shadows it. Runtime behaviour should not change. A test should pin down that the project builds, and that uploading a document attaches it to the approved dependent when `MPDependentRecid` is set and to the self-service copy when only `RecId` is set.